The task flow test checks hand-in panel item names and counts. It does not check the hand-in button's label, and it does not check that the hidden row template stays hidden. It also does not check that the lantern-lighting action UI leaves the escort/protection panel hidden. Regressions there, such as a missing button text, a stray blank row, or an escort panel that appears when it shouldn't, would pass unnoticed. The test should catch them.

The test already walks the player to the hand-in panel and checks the cloned item row's name and its "[00ff00]2[-]/2" count label. It then clicks handinBtn and waits for U2GS_RequestHandIn. Nothing checks what the button says. Nothing checks that the original "Item" template under ItemList stays inactive once the panel clones rows from it. A template that leaked visible would probably show as an extra empty row. The test asserts the "Submit" label through the same See helper used for the other labels. It asserts activeSelf is false on m_game.Host.Find("TaskHandinPanel/ItemList/Item"). The clone has a different path, "Item(Clone)", so that Find should hit only the template. Both checks belong before the click, while the panel is still open.

The lantern step waits for TaskActionUI to open and for U2GS_UseItemObj. This task has no escort, so only the progress bar should be visible. I assert that AnchorBottom/ProtectionTaskUI is inactive right after those waits. That guards against the action UI reusing stale escort state. I should confirm that Find returns inactive objects; otherwise these lookups would fail with a null rather than a clean assertion. No production code needs to change for these test checks.